The LANRAVEX checklist screens and export are being moved onto the AOL_Checklist2Context, but that context still builds its model from the checklist classes in the AOL_Checklist2 models namespace. The service and export controller work with the LANRAVEX_Checklist2 checklist types, so the context and its callers disagree on which entity types they use. The context should describe the LANRAVEX_Checklist2 checklist types instead, with their done and reviewed timestamps still stored as plain datetime columns. That way the LANRAVEX checklists load, save and export through this context without type mismatches.

Right now this context imports BriviTro.Models.AOL_Checklist2. In OnModelCreating it configures seven entity types by their fully qualified AOL_Checklist2 names: AirCompressorChecklist, DgDailyChecklist, FireAlarmSystemChecklist, FireHydrantPumpCriticalLog, FireHydrantSystemChecklist, Ln2TankDailyChecklist and UpsDailyChecklist. For each one it sets DoneDatetime and ReviewedDatetime to the "datetime" column type. LANRAVEX_Checklist2Service and ExportLANRAVEX_Checklist2Controller are switching from LANRAVEX_Checklist2Context to AOL_Checklist2Context. Those callers probably pass around LANRAVEX_Checklist2 model instances, so the context has to expose and configure those types. If it doesn't, they will hit compile errors or an EF model that doesn't know their entities.

The checklist classes have the same short names in both namespaces. That means the using directive decides which types any unqualified references in this file resolve to, probably including the DbSet properties. I replace the AOL_Checklist2 import with LANRAVEX_Checklist2 rather than adding a second one. Importing both would make every unqualified name ambiguous. The Entity<> calls spell out the namespace in full, so each of those qualified names has to change as well. If I changed only the using, the configuration would register the AOL types as separate entities and leave the LANRAVEX types without their datetime column types. The other option would be to point the callers at the AOL model types. But the service and controller are LANRAVEX-specific, and the wider move is clearly toward LANRAVEX models on this context, so I change the context.

I still need to check a few things. Does anything else in the project use this context and expect AOL_Checklist2 types from it, such as pages, other services or an existing migration snapshot? Do the LANRAVEX classes actually have DoneDatetime and ReviewedDatetime with compatible types? Do their table mappings match the database this context's connection points at? The service's Context property and constructor already take the new context type. Dependency injection registration probably needs a look, to make sure AOL_Checklist2Context is registered wherever the LANRAVEX service is resolved.

A test should build the context's model and assert three things. First, the entity types are the LANRAVEX_Checklist2 classes. Second, no AOL_Checklist2 types sneak in. Third, both timestamp properties on all seven types report the "datetime" column type. A round trip through LANRAVEX_Checklist2Service that writes and reads a checklist record would confirm the service and export path work end to end against this context.